Field ids in the data contract classes are handled as signed integers everywhere they are looked up: getFieldDef takes an int, and the switch cases compare against int constants. Yet every field definition the classes build passes the same id as an unsigned literal. The contract classes should describe each field id with one signed integer type from end to end, so that field definitions agree with the id they are looked up by. Every field's id, name, type and flags must stay exactly as they are.

In this class, getFieldDef(int fieldId) switches on int case labels such as 4016873, 4722704 and 1961798. Each branch builds an XmlManagedMsg.Fdef with the same number written with a u suffix. getAllFields repeats the same three definitions with the same unsigned literals. So each id is written three times per field, and its type is int in the switch but uint in the definition. The other contract classes follow the same pattern, some with lowercase u and some with uppercase U. I am making the field id signed throughout. That means the Fdef id argument probably has to take an int, and every construction site has to stop passing an unsigned literal.

The smallest correct change is to drop the suffix and leave everything else alone: the names, the PrimitiveType values, both boolean flags, and the order of entries in getAllFields. I could cast at the call sites instead, but that would keep two types for one concept. Dropping the suffix lets the literal match the case label it sits beside. None of the ids I touch come near the top of the int range, so the numeric value does not change. Still, any id elsewhere that is above int.MaxValue would stop compiling, and I need to check for that. One comment elsewhere notes that the id must match across getFieldDef, getAllFields and getNameToFieldId. I will keep the three sites identical.

The same edit is needed in every contract class that builds an Fdef, including the larger restore-options switch and the single-field list classes. A test should check three things for each contract. First, getFieldDef returns a definition whose id equals the requested fieldId. Second, getAllFields contains the same set of ids and names as the switch. Third, an unknown id still returns null.